On the cars tab, previewing a car's photo can crash the app. If the photo no longer exists on the server, for example because it was deleted from another phone, or the download fails for another reason such as no connection, the exception escapes on the main thread. On a phone that ends the app. Previewing should survive a failed download and show the sheet with no image, the same as when a car has no photo.

When ImagePreviewBottomSheet loads, it looks up the vehicle image with GetVehicleImage. If there is one, it awaits DownloadVehicleImageAsync and assigns the result to Image.Source. Nothing catches an exception from that download. Because the work runs from the sheet's own async load path, probably a fire-and-forget handler, the exception escapes onto the main thread rather than reaching the caller of ShowImageCommand. I'll wrap the download in a try/catch and leave Image.Source unset on failure, which matches the existing no-photo case. I'll catch broadly, because a missing photo and a dropped connection probably surface as different exception types. I'm not adding retries or an error message.

The test should reproduce the situation from another phone. It adds a car and a photo on the server, signs in, refreshes the cars tab, then removes the photo from the server's "photos" collection. It then runs ShowImageCommand, waits for a modal, gives the load a moment, and closes the sheet with the back button. The test host writes escaped main-thread exceptions to Console.Error, so the test captures that stream and asserts it never mentions ImagePreviewBottomSheet. It also checks that the command finishes once the sheet is dismissed.